The code that loads and saves the symbol folder list and the strategy folder list writes out the same XML stream handling four times: open or create the file, build an XmlSerializer for the type, then serialize or deserialize. The copies are nearly identical. Any change to how these files are read or written has to be made in several places, and it is easy to miss one. I want one place that reads these XML files and one that writes them, with the file format and the load and save behaviour kept exactly as they are now. Separately, the doc comment on the default optimization settings says the dates are taken from the data. That no longer describes what happens and should be corrected.

When the folder file exists, the load path opens SymbolFoldersPath with File.OpenRead, deserializes a SymbolFolderList with a new XmlSerializer and casts the result. It then walks m_symbolFolderList.Folders to give each symbol its parent again, because Parent is not serialized. StrategyFoldersPath goes through the same steps for StrategyFolderList. The save path writes m_settings with a BinaryFormatter and then calls File.Create plus XmlSerializer.Serialize twice, once for each list. The only differences between these blocks are the path, the type and the value.

I'll add two private static helpers. ReadXml takes a path and a Type and returns object, so each caller still casts to its own list type. WriteXml takes a path and a value and builds its serializer from value.GetType(). I looked at a generic method as another option, but that adds little for only two call sites, and the casts keep each call explicit about its type. Using GetType() in WriteXml relies on the runtime type being exactly SymbolFolderList or StrategyFolderList. If a subclass were ever stored in these fields, the root element would change. Probably neither class is subclassed, but that is worth a look. A null value would throw in GetType(), and the old code would not have failed on null. The File.Exists checks, the parent fix-up loop and the BinaryFormatter settings write all stay where they are.

A test should save both lists, load them back, and check that folders, symbols and strategies round-trip. It should also check that each symbol's folder is set again after loading, and that files written by the old code still deserialize. I'll also rewrite the CreateDefaultSettings summary to say that the update takes the whole history rather than dates from the data.